The logs and exceptions from the async server-config setter name the wrong method. Debug output and SDKFunctionCallException messages should report SetServerConfigAsync together with the config command, so that failures and log lines can be traced to the right call.

SetServerConfigAsync uses MethodBase.GetCurrentMethod().Name in three places: the debug log line, the SDKFunctionCallException thrown when LastHeader.nErrorCode is not HHERR_NOERROR, and the wrapper exception in the catch block. Because the method is async, the compiler moves its whole body into a state machine, so GetCurrentMethod() probably returns "MoveNext". That is true even for the log call before the first await. Messages then read "MoveNext(...)", which is useless for finding the failing call.

I'll use nameof(SetServerConfigAsync) in all three spots. It is resolved at compile time, costs no reflection, and follows renames. Being generic in T doesn't matter, because nameof needs no type arguments. A CallerMemberName helper would also work, but it adds a parameter or helper for a single method. After this, the System.Reflection using may be unused unless something else in the file still needs it, so I'll check. A test should force a non-zero error code, or throw from inside the call, and assert that the exception message starts with "SetServerConfigAsync(" followed by the command value.